In CreateCdtItems, the local list that holds the favorite page followed by the supplied pages is named `pages1`. That name says nothing about what the list holds, so the method is hard to read beside its `pages` parameter. Give it a clear name without changing any behaviour.

CreateCdtItems builds a local list that starts with `_paginationService.FavoritePage` and then appends every entry of `pages`. That list is passed to `AssignCdtItems` and to `CurrentExtension?.GetNextAppearance`. If assignment reports the target page is full and there is still an appearance to place, a blank page is inserted after `page`, and the index for it comes from the original `pages`, not from the local list. With names like `pages1` and `pages` side by side, it is easy to mix up which list is used where. That matters most in the index lookup, because the local list has the favorite page at its head, so its positions are shifted by one.

Renaming the list to `pagesWithFavorite` makes that difference visible where it is used. This is a pure rename. Contents, order, casts and calls all stay the same, and the later `pages.IndexOf(page)` still refers to the parameter. The variable is local, so nothing else has to change. No new test is needed, and existing pagination tests should pass as they are.